The vendor device manager still depends on the old CallbackClass namespace and labels capture-complete notifications with an outdated message type name. It should build against the shared Messages project's message type set, so that devices and clients type these events the same way.

When a capture finishes, the device manager builds a DeviceEventRequest with a fresh RequestId and a SampleURI made from the local IP and the sample socket server port. It wraps this in a SocketMessage, tags it MessageType.DevEvtCaptureCompleteRequest, and sends it through XmlSocketServer. The message type enum now sits in Peltevel.Gov.OBBERIA.EC.Messages, where the name is CaptureCompleteEventRequest. The XmlSocketAgent on the client side types replies and events by that enum and offers an OnCaptureCompleteEventRequest event. Because the file already imports Messages, I drop the CallbackClass using and switch to the new member name. I don't keep an alias for the old name, since that would leave two names for one kind of message.

The native callback file also loses its CallbackClass import, so I should look for any other references to that namespace or to the old DevEvt* names. A test should serialize a capture-complete event and check that the agent types it as CaptureCompleteEventRequest and not Unknown.